Some local names in the playoff setup and elimination code are misspelled: "quater" should be "quarter" and "matcup" should be "matchup". The misspellings make the code harder to read and search. They should be corrected without changing any behaviour of the campaign or the playoffs.

In CampaignManager the playoff setup builds three bracket lists. The quarter-final one is a local named quaterBrackets, and it is assigned to confData.playoffs.quarterBracket. The field and the PlayOffRound.Quarter value are already spelled correctly, so only the local variable needs the fix. In EliminationLogic the private results list is named _matcupResults. It is created in Awake, cleared before each player battle, appended to by both battle paths, and returned by MatchUpResults. I am renaming it to _matchupResults at every one of those sites.

Both are private or local names, so no public API changes. A search for the old spellings across the project should come back empty afterwards, though other files may still need a look. The field is private and has no SerializeField attribute. It is also built fresh in Awake, so renaming it probably loses no saved data. The existing behaviour should simply hold: compilation succeeds, and MatchUpResults returns the same contents as before.